Unlocking a hero through GameManager.CreateCharacter sends the request with no client-side checks. It does not refuse a hero the player already owns. It does not refuse a non-instant unlock when the player lacks the hero's building. It does not charge the price. The client should reject invalid unlocks and take the cost before asking the server.

Right now CreateCharacter only returns NoLandlord when m_LandLord is null. Otherwise it calls m_RequestManager.CreateCharacter with the type, the current character and the instant flag, and the new hero arrives later in the CC push. Nothing stops a duplicate hero, a normal purchase without its building, or a purchase the player can't afford, and the resources are never deducted locally.

Before the request I will add two checks: return AlreadyHaveThisItem if m_LandLord.HasCharacter(type), and return NoHeroAltar when the purchase is not instant and m_BuildingManager.DoIHaveBuildingForHero(type) fails. Then I'll charge the price through m_LandLord.TryToTakeResources and pass back any error it returns, so affordability and the deduction go through the existing resource path instead of a separate check. The instant path skips the building check and uses GetInstantPrice; the normal path uses GetPrice, both from CommonParameters.GetCharsInfo(). I'm taking the resources before sending, which matches the comment. I still need to look at whether anything refunds them if the server rejects the request. The test should pin each refusal: an owned Destruction hero, and a Druid without its building bought non-instantly. It should also cover an instant Druid purchase that succeeds and drops crystals from 500 to 200, which implies an instant price of 300.